Every time the comparison panel opens, it renders two fresh snapshots: the correct, fully assembled view and the wrong, partly built view. The old render textures are never freed, so GPU memory grows each time the panel is shown and stays allocated after the panel is gone. Each snapshot should be freed when it is replaced or when the panel is destroyed.

Right now the show method calls RenderSnapshot twice. The first call captures the right view. It then calls ToggleView(1), captures the wrong view, and calls ToggleView(0) to switch back. Each result goes straight into imageRight.texture or imageWrong.texture, and the component keeps no other reference to it. Since RenderSnapshot hands back a new RenderTexture on each call (I should confirm it really allocates each time), every earlier texture becomes orphaned native memory. Nothing releases it until a scene unload or an explicit unload, if those even happen. The fix I'm planning is to keep the two textures in fields, _snapshotRight and _snapshotWrong. Before each new capture I release and destroy the previous one, and in OnDestroy I free both.

I'm choosing a small static helper that does a null check, then Release(), then Destroy(). The alternative is reusing one texture and re-rendering into it, but that would mean changing RenderSnapshot and dealing with size changes. The null check covers the first show and the case where the panel is destroyed without ever being shown. The release happens before the new render, which means that for a moment the RawImage points at a destroyed texture. That should be fine because the new texture is assigned within the same frame. A test should open the panel several times and confirm that the count of live RenderTextures stays flat, and that both are gone after the panel is destroyed.